The result enum returned when licence data is written to the database has inconsistently named members. Some are upper-case with underscores, some are PascalCase, and some repeat a "License" prefix that the enum's own name already carries. Other enums used nearby, such as the scaling period values, have the same mix. The members should follow one PascalCase convention and be named for what they mean, such as no operation, no access to the server, or data saved. Every use in the licence server code should be updated so the build stays clean and callers read consistently.

In the licence server code, `GetLicense` starts `updateDbResult` at `LicenseNoOperation` and sets it to `CANT_CONTACT_SERVER` when no server contact happens. The internal-licence path starts its own `dbResult` at `LicenseNoOperation` before calling `UpdateLicenseDataOnDb`. Later, a switch on `refreshRes.UpdateDbResult` maps `LICENSE_INVALID_CODEC`, `LICENSE_INVALID_SIGNATURE`, `LICENSE_DATA_NOT_OK`, `LicenseNoOperation` and `CANT_CONTACT_SERVER` to `LicenseServerCallResult` values, and sends everything else to the default success branch. The names mix two casing styles and sometimes repeat the enum's subject, so the code reads badly.

I'm renaming the enum members in place rather than adding aliases beside the old names. Aliases would leave two spellings for the same value, and the clutter would stay. The new names are `NoOperation`, `NoAccessToServer`, `InvalidCodeC`, `InvalidSignature`, `LicenseDataNotOk`, and `Saved` in place of `Success`. I'm keeping the `LicenseServerCallResult` targets in this switch as they are, so each case still produces the same call result. The default branch still covers every other value.

`UpdateLicenseDataOnDb` ORs the success value into `result`, which suggests the enum is used as flags. The rename must therefore keep every member's numeric value. If any of these values is persisted or sent over the wire, changing a number would break that silently, and this still needs a check. Because the switch matches single values, a combined flag value would still fall to the default branch, and renaming does not change that. The same cleanup touches other call sites in the front-end server. `ScalingPeriod.DAY` becomes `Day`. The login path returns `UserNotAuthorized` where it used `LicenseAuthLoginFailed`. `DbSubsidy.ScalingPeriodStart` is now called with two extra null arguments, which probably matches a signature change made alongside this one. Any other references to the old names elsewhere have to be found and updated, or the build fails.

A test should pin down the switch mapping. Each of the five named results should produce its `LicenseServerCallResult` (`LicenseInvalidCodeC`, `LicenseInvalidSignature`, `LicenseLicenseDataNotOk`, `LicenseNoOperation`, `NoAccessToLicenseServer`). `Saved`, and any value not listed, should reach the success branch. It should also check that when the server is not contacted, `GetLicense` reports `NoAccessToServer`.